When an immediate-or-cancel order cannot be fully matched, the exchange kills the unmatched part, but the front end ignores that kill message. A buy IOC order with no seller therefore stays open in the order book and the pending orders view, and a partly filled one keeps showing a leftover quantity. The front end should treat the killed part as gone: an unmatched order should show as deleted, and a partly matched one as executed with nothing pending. Separately, the basket tests should confirm that a basket's market orders actually trade, not just that they were sent.

The order routes in ReceiverController cover the 1025 order reply, the downloads (1092, 1097, 1170, 1173), the exchange's mass cancel on 1856, and the quote messages 1040 to 1042. Nothing is routed for 1857, which is the message the exchange sends when it kills what an immediate-or-cancel order left. That message is dropped. The IOC order keeps the status it got from its entry reply. It stays in MemoryManager.OrderDictionary as pending and stays listed in PendingOrderClassicVM.GETInstance.PendingOrders, even though the exchange no longer has it.

The fix belongs in the receiver. I'll add a 1857 route next to the 1856 one and send it through OrderUMSProcessor.ProcessOrderUMS, using an order processor that handles the IOC kill. The kill is an unsolicited exchange message that removes an order, just like mass cancel, so it should follow the same path. I could special-case IOC retention when the 1025 reply comes in, but the front end would then be guessing the outcome instead of reacting to what the exchange reports. I also need to check that the IOC processor updates the order model the same way the mass cancel one does. The status should change and the row should leave the pending view.

There are two outcomes and they must not be confused. If nothing matched, the whole order is killed and its InternalOrderStatus should become Deleted. If part of it traded, the trade already counts toward the order. Killing the rest should leave it Executed with PendingQuantity at 0, not flip it to Deleted. The test server also has to match against the book and then emit 1857 for the remainder. That probably changes in the test server code as well, and I'll check it.

For the IOC test, I'll add a helper that places an HDFC order with RetentionSelected set to "IOC". It first places a buy of 5 at 1405.00 with no seller. The test should see that order become Deleted and disappear from the pending orders view. Next it places a sell of 3 at 1400.00 and waits for it in the book. Then it places an IOC buy of 5 at 1406.00. The test should see Executed with nothing pending, and the server's copy of the order at 140600 should report a TradedQty of 3.

The basket test, now ABasketBuysEachScripForItsSharesTimesTheUnitsAtMarket, ended by checking the PendingQty of the orders the server received. That proves the sizing but not that market orders trade. I'll place sellers first: 20 HDFC at 1500.00 and 40 SBIN at 600.00. Then I wait until the server holds both. The basket is NIFTYTWO with 10 HDFC and 20 SBIN per unit, and 2 units gives 20 and 40. The test still checks the sizing on ScripsList and the "Submitted: 2   Rejected: 0" reply. After that it waits until both orders from the basket order screen reach Executed.

One point needs care. Once the sellers are in, the server also holds sell orders for the same member. So the final check must keep only the buy side, sort by scrip code, and expect traded quantities of 20 and 40. Otherwise the sellers' own orders would mix into the count.